In the booster upgrade shop, all four upgrade cards give their purchase button the same generic name. Tests and other tooling therefore have to reach each button by a card-index path. The buttons should instead have distinct names that say what each one upgrades: adding a bar, dash power, dash time or glide. That makes them easy to target, and the shop tests should use those names.

Right now the scene builder loops over four booster cards under holder_booster and calls Build.Button("buy", ...) on each one. Every card ends up with an identically named child. The tests in ShopTests have to tap "holder_booster/1/buy", "holder_booster/2/buy" and "holder_booster/4/buy", and they read the sprite colour from "holder_booster/2/buy". These paths only describe position. They don't say which upgrade is being bought, and they break if the cards are ever reordered. I'll give each card's button a descriptive name from a small array indexed by the loop counter: addBarButton, addBarDashPowerButton, addBarDashTimeButton, addBarGlideButton. I'm keeping the loop rather than unrolling four separate builds, and the price and bars children keep their current names.

In the tests, the colour check becomes a full path ending in addBarDashPowerButton, and the taps use the bare names addBarButton, addBarDashPowerButton and addBarGlideButton. That relies on the tap helper resolving a unique name anywhere in the scene, which I should confirm. The assertions stay the same. Buying on card 1 lights bar1 but not bar2, and money drops from 350 to 250. The unaffordable dash-power tap leaves money at 250. The maxed glide tap leaves money at 99999 and GLIDE_POWER at 10. This shows the renamed buttons are wired to the same handlers as before. I also need to check that anything else looking up "buy" by name gets updated.